When a player dies and then restarts progress, the game still believes the player is dead. Restarting progress should give a clean run: after a restart, the death state must be cleared along with the rest of the saved progress, so a new game doesn't start out broken.

LevelManager.RestartProgress only hands off to SaveLoad.Instance.RestartProgress. The static LevelManager.isDead flag is left alone, so if it was set before the restart, it probably carries over into the fresh run. Whether SaveLoad resets that flag itself still needs a look, but resetting it in LevelManager seems right because that class owns the field. So I clear isDead right after the SaveLoad call. I'm not adding a reset on scene load or in Awake, because a static field outlives scene reloads and the restart path is the place where "fresh game" is defined.

For the test, I extend the existing AroundTests scenario. Before pausing, it sets HPBar.hpBarInstance.HP to 0, which should put the player into the dead state. It then goes through the options flow that ends back in Main. Alongside the existing score, turret position and empty-backpack checks, it asserts that LevelManager.isDead is false. That pins down the regression.